The text-pin events on FeatureLayerCollection (TextPinMouseOver, TextPinMouseLeave, TextPinMouseClick, TextPinMouseDoubleClick, TextPinDragStart) store their subscribers in private fields with numbered names such as featureMouseHandler25 and featureDragHandler37. Nothing in those names says which event a field belongs to, so anyone reading or raising these events must trace each accessor to find the right slot. That makes it easy to raise the wrong event. Each field should be named after the event it serves, with the doc comments updated to match. Subscription behaviour and the public API must stay exactly as they are.

Each text-pin event has explicit add and remove accessors. Each accessor reads its backing field once, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the returned value is reference-identical to the snapshot. The hover event uses featureMouseHandler25 and the leave event uses featureMouseHandler26, both typed EventHandler<FeatureMouseEventArgs>. Click uses featureMouseClickHandler13, double-click uses featureMouseDoubleClickHandler13, and drag start uses featureDragHandler37. The doc comments name these fields and explain that they are separate storage.

The numbers are the problem. They are unclear and carry no meaning, and the shared suffix 13 on the click and double-click fields even suggests a link that does not exist. Hover and leave share an argument type, so a raise site that picks featureMouseHandler25 where it meant 26 compiles fine and fires the wrong subscribers. The comments already spend words warning about this. Names like textPinMouseOverHandler, textPinMouseLeaveHandler, textPinMouseClickHandler, textPinMouseDoubleClickHandler and textPinDragStartHandler state the pairing, so the warnings no longer carry the weight.

I could turn these into field-like events and let the compiler produce an equivalent compare-and-swap loop, which would remove the backing fields from the source altogether. But any code that raises through the fields directly would then need rework. The hand-written accessors also carry comments about snapshot reuse and reference comparison that other parts of the class follow. Keeping the accessors and renaming only the fields keeps behaviour byte-for-byte the same. It also matches the renames going on in the sibling partial files, such as iconMouseOverHandler, clusterablePin3DragEndHandler and pin1MouseLeaveHandler. Adding a comment that maps each number to its event would be cheaper, but it would go stale and would not help at the raise sites.

Inside this file the work is mechanical. In every accessor, the initial read and the ref argument to CompareExchange must both move to the new name, along with each summary that names the field. If one of the pair is missed, the accessor may still compile against some other numbered field, and an add would then read one slot but swap another. That is worse than a build error, so I will check each accessor pair as a unit. The loop logic, the reference-identity test through the object casts, and the handling of null and absent handlers stay untouched.

Outside this file, the field declarations in the partial that holds the class's delegate fields have to carry the new names. So does every place that raises these events, which probably tests the field for null or uses ?.Invoke. I still need to check whether anything looks these fields up by string, for example through reflection or serialization, because that would not fail at compile time. Since the fields are private, no caller outside the class should be affected.

A successful build covers most of the risk. Beyond that, a test should subscribe distinct handlers to TextPinMouseOver and TextPinMouseLeave and raise each path, to show that only the matching handler runs. It should do the same for click against double-click. It should also confirm that removing a handler, or removing one that was never added, still leaves the other events' subscribers in place.